In FallingStone, the value that holds the particle burst's emission rate shared across the target's children is named `t`. That name gives no hint of what it means. It should get a name that says what it holds, so readers don't have to infer it from the surrounding comment. Behaviour must not change.

The code takes the temporary particle system's emissionRate and divides it by the target's child count from GetChildCount. It stores the result in a local called `t`, raises it to 2 if it is below 2, and writes it back to emissionRate. The comment above explains the idea, but the single-letter name does not carry it. Anyone reading the clamp or the assignment has to look back to know what `t` is.

I'm renaming the local to emissionPerChild and leaving everything else alone. The division, the `< 2f` floor, the write-back, the DestroyPS coroutine and the audio fade flag all stay as they are. Folding the clamp into a Mathf.Max call is tempting, but it would be more than a rename. The existing comment already matches the new name, so it needs no edit. The variable is local to this method, so no other code has to change. There is nothing new for a test to check; any existing behaviour checks should pass unchanged.